The field accessors on TaskData, for m_TodayDataDict and m_WeekDataDict, wrap the object pointer in an extra conversion to System.IntPtr before turning it into a byte pointer. The same conversion appears in the other generated wrapper classes. It adds noise to lines that are already dense and makes them harder to compare across classes. I want these accessors reduced to the plain form, without that step, in every wrapper that has it. Reads and writes must keep behaving exactly as they do now, with the same addresses, the same null handling and the same exceptions.

Each getter and setter in TaskData finds a field's address the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts the result to System.IntPtr, then casts it to byte*, and adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. The getter reads the pointer stored at that address. It returns null if the pointer is zero and otherwise wraps it in a new Dictionary<string, DataBase>. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) to the same address.

The System.IntPtr cast appears to do nothing. The value already seems to be an IntPtr: in the NetBridge BridgeHandler accessors I plan to add an int offset to the call's result directly, which compiles if the result is an IntPtr. If so, the cast converts IntPtr to IntPtr and exists only as clutter. I could pull the address arithmetic into a shared helper, but that would make these accessors look different from every other wrapper that inlines the same expression. I'd rather make the smallest textual change that keeps the inline form and applies it the same way everywhere.

The behaviour that must not change is straightforward. Il2CppObjectBaseToPtrNotNull should still throw when the proxy has no native object. The offset should still be looked up on every access rather than cached. A zero pointer in a field should still read back as null. Each non-zero read should still produce a fresh wrapper. Beyond TaskData, the same cleanup covers ThreeDObjData, ThrowSkillData (including its string field defaultSID), ThrowHitData and the int and uint fields of BridgeHandler. In BridgeHandler the `(IntPtr)` before the addition goes away instead, and IntPtr's own + operator is used. Other wrappers probably contain the same pattern, and a search for the double cast should find them.

For tests, I want a round trip on m_TodayDataDict and m_WeekDataDict. Setting a dictionary and reading it back should return a wrapper around the same native pointer, and setting null should read back as null. A test should also check that the two fields do not overwrite each other, which shows that the offsets are still applied. Accessing either property on a proxy with no native object should still throw. A build with no new warnings would also confirm that no cast dropped anywhere was doing real work.